The minimum sale needed to survive a move is written in two places in the game state machine. The sell check uses a bare 6, and the move-out tutorial text uses its own local value of 6. Comments ask whoever edits one to also edit the other. If the two drift apart, the tutorial tells players one amount while the game enforces another. There should be one source for this threshold, so the message and the rule always agree.

Right now `DetectSell` collects the items on cells that belong to the current home but not the next one. It sums their `Grabbable.Prices` by tier and compares the total with `>= 6`, with only a "MIN SELL" comment to mark that number. Separately, `ChangeState` declares a local `const int MinSell = 6` and uses it only to build the `TutMoveOut` string. The last line of the doc comment on `DetectSell` and the comment on the constant both warn that these must be changed together. That kind of manual coupling is how the rule and the player-facing text end up disagreeing.

The local const in `ChangeState` suggests one fix: move it up to a field on `GameFSM`. I'd rather both sites read `Game.MinSell`, because the sell threshold is a game rule and not state-machine detail. I need to confirm that `Game` exposes `MinSell` with the value 6. It probably already does, since nothing else in the project is being touched. Once both sites read it, I drop the local constant and the two "change both" comments, and trim the `DetectSell` summary to its still-true precondition that `levels[generation+1]` must exist.

The comparison stays inclusive (`>=`), so behaviour is unchanged as long as the shared value is 6. A test should check that a sale exactly at the threshold passes, and one just below fails. It should also check that the tutorial text shows the same number the check enforces.